The UI scripts, including the pause screen, are full of casts that do nothing. GameObject.Find results are cast to GameObject. Plain numbers are wrapped as (float)0 or (float)(i * 0.1). Integer digit arithmetic is wrapped in (int) even though it is already integer. This makes the setup code and the digit-splitting helpers harder to read, and it hides the few casts that actually matter. Please remove the redundant casts in the pause screen and the sibling UI and control scripts. Nothing may change in behaviour: the same objects must be found, digits placed, values shown and stats saved.

In Start, the pause screen looks up /MainLogic and /GameData(Clone) with GameObject.Find and casts each result to GameObject before calling GetComponent. Find already returns a GameObject, so that cast is noise. The lookup of /Player a few lines further down already does without it. The loop that builds the eight score, distance and water digits has the same kind of clutter. Each digit is instantiated at new Vector3((float)(i * 0.1), (float)(0), (float)(-0.03)), and its localEulerAngles are set to new Vector3((float)0,(float)0,(float)0). The three helpers that split uNum into eight digits wrap every division and modulo in (int), even though uNum is already an int in each of them.

None of these casts does anything. Integer literals convert to float implicitly when passed to Vector3, so new Vector3(0, 0, 0) means the same thing. Writing i * 0.1f and -0.03f states the intent directly. The only subtle spot is the instantiate position. The old code computed i * 0.1 in double and then narrowed it, while i * 0.1f computes in float, so the two results could differ in the last bit. That position is probably overwritten anyway. Right after parenting, the code sets position.x to -0.06f + i * 0.017f for score and distance digits, the coin digits get their own step per the comments, and z is forced to -0.025f. Any rounding difference therefore never reaches the screen.

I'm leaving the (GameObject) cast on GameObject.Instantiate in place. In this API Instantiate returns Object, so that cast is needed and removing it would not compile. The same goes for the (MainLogic), (GameData) and (Number3D) casts on GetComponent(typeof(...)), which returns Component. Switching to the generic GetComponent<T>() is tempting, but that is a larger change in style. The typeof form is used throughout these scripts, so this pass stays with removing casts that are provably redundant.

The null hazard the comment describes stays exactly as it is. If MainLogic, GameData(Clone) or Player is renamed or reparented, Find returns null, and the GetComponent call still throws on a null object. Dropping the cast changes nothing about that. Fixing it is a separate concern and would change behaviour, which this task explicitly avoids. The restart and new-game branches in the update path look up GameData(Clone) the same way, so they get the same treatment.

The same cleanup applies to the sibling scripts. UI_dead, UI_setting, UI_objective and UI_help each have the same Find casts. UI_dead also casts int values such as uRunDistance and uGetCoinNum before passing them to PlayerPrefs.SetInt. Its (int) cast on uGameScore must be checked against that field's type before it is touched. ControlMan has (float)9 in a raycast distance, (float)100 and (float)90 as multipliers, and a (float) on nDirection. In every one of those the other operand is already float or Vector3, so the literal or int promotes on its own. Other scripts probably have the same pattern and need the same care: only remove a cast where the operand type already matches.

The main test is that everything compiles and behaves identically. The pause, dead, objective, help and settings screens should still find their objects. The digit rows should still sit where they did. A number such as 12345678 should still split into 1 through 8 from the high digit down, and a small value should still get leading zeros. Saved totals and best scores in PlayerPrefs should come out the same after a run, and turning, steering and the distance raycast in ControlMan should behave as before.